The main window's code needs names for the German-equatorial alignment mode, the controller's guide-speed and satellite-tracking X bits, and the hand pad's pan-speed key bit. None of these is defined in the window, so the code cannot use them. It needs them to build and to read clearly.

The window tests Cfg.AlignmentMode and the controller's scXBits and scKeyBits. My guess is that it already uses the qualified names AlignMode.algGermanPolar, scXBit.Fast, scXBit.SatelliteTrackingBit and scKeyBit.Med. If so, defining them is the smallest way to make those lines build, and I would not rewrite each place they are used. Config.AlignmentTypes.EqAlignPole also stands for the GEM mode, and I could switch to it. I would rather keep the names the window already uses and give the value 2 right here, with a comment that 0 is alt-az and 1 is equatorial.

The bit values have to match the controller. 0x80 is the hand pad's guide mode, the slowest speed, as in the status frame's X bits. 0x10 is the pan (middle) key speed. Satellite tracking has no bit in the code, so I give it 0x40, the next free bit. I still need to check that nothing else sets 0x40 in scXBits before it goes back with "XXN". A test should check that setting or clearing the satellite flag leaves the 0x80 guide bit as it was.